At the end of a ladder race, the response handler assigns dollars and gold from rsp.LvUpResult without checking it. When the server sends no level-up result, this throws instead of finishing the race cleanly. The handler should tolerate a missing level-up result.

After ProcessAward and RacingController.NotifyFinalEnd, the handler sets UserProfile.dollor and UserProfile.gold straight from rsp.LvUpResult.CurrentDollar and CurrentGold. The existing comment already notes the inconsistency: ProcessAward accepts a null LvUpResult, but these two lines do not. So a response with no LvUpResult gets through the award step and then fails on the dollar assignment. That also means everything after it in the handler never runs.

The smallest fix is to guard both assignments with a null check and leave the profile totals unchanged when there is nothing to apply. The comment below says dollars and gold come from server totals, while exp and reputation are added on the client from the award. So I won't try to rebuild dollars from PvpAward as a fallback. That would mix the two models. I'll rewrite the comment so it describes the guarded behaviour. A test should send a response with a null LvUpResult and check that the handler completes and the dollar and gold values stay unchanged. A second test should check that a non-null result still overwrites both values.